SystemHelper, the singleton that holds the API options and hands out the manager helpers, lives in the Manager namespace. It is not a manager: the export classes and the new code that runs export calls on their managers both depend on it. It should move to the API root namespace. Then the export helpers that fetch a folder's full path and the internal product version must still build. They must still default a zero timeout to the configured API timeout and still reach the helpers manager as before.

Two export methods in this file reach SystemHelper through a fully qualified name, SimCentral.Client.Test.API.Manager.SystemHelper. One is the method that builds the folderId/folderInfo parameter and calls GetFolderFullPath. The other calls GetInternalProductVersion. Each uses SystemHelper twice. The first use picks ApiOptions.Timeout when timeOut is 0. The second gets the HelpersManager through GeHelper. Once SystemHelper sits in SimCentral.Client.Test.API, those qualified names no longer resolve, so this file stops compiling.

The file lives in SimCentral.Client.Test.API.Export, so a bare SystemHelper would also resolve through the parent namespace. Other export files already use it that way. Still, this file spells SystemHelper and HelpersManager out in full, including SimCentral.Client.Test.API.Manager.HelpersManager. So I keep that style and only drop the Manager segment from the SystemHelper references. HelpersManager stays in the Manager namespace and keeps its qualified name. The $EXCEPTION / $TIMEOUT handling of the reply does not change. Nothing about the timeout rule changes either: 0 still means the configured timeout, and any other value is passed through.

Other export files that fully qualify SystemHelper with the old namespace probably break in the same way. The whole project still needs a search for Manager.SystemHelper. The class itself has to be declared in the new namespace, and any using directives that pointed at it through Manager need a look. A test should pin down a few things. The project should build. Both methods should call through to the helpers manager. A timeOut of 0 should reach the manager as ApiOptions.Timeout, and a nonzero value should reach it unchanged.